A trace file opened for editing on one workstation should be visible to others as locked: a second opener gets a read-only view and can see which machine holds the lock. Once the editor closes, the lock should be gone. This behaviour needs test coverage.

EegFileContext4 takes a path, an optional second argument and a FileOpenMode. A context opened with FileOpenMode.Edit is the editor. A second context opened on the same path with the default mode should report IsReadOnly as true and expose the holder through LockingCpuName. Nothing pins that down yet. I want a test that builds a fresh trace with TraceFixture.Create, opens an editor and then a reader, and checks three things: the editor is not read-only, the reader is, and the reader reports the machine name. After both are disposed, a new reader should see an empty LockingCpuName, which proves the lock is released on dispose.

The stored name is probably limited to 15 characters, so the expected value is Environment.MachineName cut to its first 15 characters. Without that, the test would fail on hosts with longer names. The reader has to be opened while the editor's using block is still active. Opening it after the editor closes would only show the unlocked state.